Reading the chart of accounts can currently only be done one way. Other parts of the application need that read under different conditions. The catalogue screen's grid, tree and edit dialog must keep showing exactly the accounts they show today.

Today `FrmCatalogoCuentas` calls `ContabilidadService.LeerCuentas(conn)` in two places. The first loads the grid and builds the hierarchy from the same list. The second re-reads the whole catalogue and filters by `IdCuenta`, so the edit dialog gets fresh database values, or null if the row was deleted elsewhere. `LeerCuentas` is getting extra parameters for other callers. Judging by the arguments, these are probably an optional transaction-like value and a boolean option. Both calls here will pass `null` and `false`, which I expect to mean the current behaviour.

I'm passing the values explicitly rather than relying on defaults, so each call site states what it reads. I still need to check in the service that `null` and `false` really reproduce the old query and filtering, so the two reads in this form stay consistent with each other. A test should pin down that the form's list, and the id lookup that returns null for a missing account, match what the old single-argument call returned.